ContactData has no mapping to its database table, so contacts cannot be loaded or saved through the data layer the way stock transactions, packaging and contact products now are. Contacts need to map onto the Contact table, with each stored property tied to its CON_-prefixed column.

ContactData already carries its persisted properties: Guid, FarmGuid, Reference, Currency, Active, Name, Email, the supplier and customer flags, SystemCode, and the string-backed ShowGradesString and RestrictProductString. ContactForecasts is marked [Ignore]. Nothing tells the data layer which table or columns these belong to. The sibling classes (StockTransactionData, PackagingData, ContactProductData) each get a ClassMap in the same file. I follow that pattern and put a ContactDataMap next to the class, naming Table("Contact"), PrimaryKey on Guid as CON_GUID, and a Map per column. I map the string-backed grade and product settings, not any typed wrappers, since those columns hold text.

The column names have to match the existing schema exactly, and that still needs checking against the database. CON_REF is abbreviated, while ContactProduct uses CPR_CODE and StockTransaction uses STN_REFERENCE. I leave out .Indexed() unless a lookup needs it. StockTransaction and ContactProduct rows point at a contact through STN_CON_GUID and CPR_CON_GUID, so CON_GUID must be the key. A test should round-trip a contact, covering the nullable and flag columns, and confirm that ignored properties never reach SQL.